The NAIC explainer's summary section no longer lines up with the NAIC calculation model. It still tests for a Life formula value and for Deduction and Adjustment balance-sheet line types. The formula is now Life/Fraternal, and gross assets come from asset, deferred-tax-asset and insurance-affiliate-asset lines. As a result, Life/Fraternal runs would lose their bond-size, concentration and hedging steps, and the count of asset lines would be wrong.

The summary explanation should follow the current model, get each summary cell's name from the summary result's own properties, and be built only once per explanation context.

Today `BuildSummarySection` reads the package and year. It adds the Life-only asset-risk steps (`AddLifeAssetRiskSteps`) only when the formula equals `NaicRbcFormulaType.Life`. It then counts the lines whose type is Asset, Deduction or Adjustment and groups the statutory balance sheet. The model around it has been reshaped. The Life formula is now `LifeFraternal`, and the line types that feed gross assets are Asset, DeferredTaxAsset and InsuranceAffiliateAsset. The other partial files of `NaicExplainer` are moving to these names as well: the formula checks, `NaicInputMode.LineItems`, the tier-factor methods and `NaicCalculationStatus`. This file has to follow, or the explainer will not build against the new enums. Even where an old name still resolved, it would match the wrong cases.

The formula fix is simple: test for `LifeFraternal`, so the bond portfolio size and concentration adjustments and the hedge credit appear for that formula only. For the line count, I keep the comment's claim that only three line types add to gross assets, and make the three names match that claim: Asset, DeferredTaxAsset and InsuranceAffiliateAsset. Liability and capital lines stay out. I notice that the `IsAssetLine` helper elsewhere pairs Asset and DeferredTaxAsset with AssetValuationReserve rather than InsuranceAffiliateAsset. That serves a different purpose, so I leave it alone, but it probably deserves a second look to make sure the two sets are meant to differ.

Summary steps are tied to summary cells by name. Loose strings would drift silently the next time a property is renamed, which is exactly the kind of breakage this rework exposes. I will add a private nested holder of constants, each defined by `nameof(NaicRbcSummary.X)`, covering the charges, the statutory balance figures, the hedge credit and the supported-asset items. A future rename then fails at compile time instead of leaving a cell with no explanation. I prefer this to scattering `nameof` calls through the builder, because one list makes the set of explained summary cells easy to review.

The summary section is also built on demand. Per-line sections such as `PcLineSection` already use `ctx.GetOrAdd` with a key. I will give the summary the same treatment with an accessor keyed `"NAIC|summary"` that delegates to `BuildSummarySection`. Several summary cells share one section, so caching means it is built once per context. It also means every cell points at the same section instance rather than at copies that could disagree.

A test should do four things. It should run a Life/Fraternal package and assert that the Life asset-risk steps appear, and that they are absent for property/casualty and health. It should build a balance sheet with one line of each type and check that the asset line count includes exactly the Asset, DeferredTaxAsset and InsuranceAffiliateAsset lines. It should confirm that explaining two different summary cells in one context returns the same section instance. Finally, it should check that each name constant resolves to a real cell on `NaicRbcSummary`.